The test project defines the same recursive helper for walking a Xamarin.Forms element's logical tree twice: once in ControlsTests and again in this test file. The two copies can drift apart and add maintenance noise. This file should use the single existing helper so the tree-walking logic lives in one place.

In this test class, a private static `Tree(Element)` sits just before the `NewIntent_SharedProfileFile_ImportsItsProfiles` test. It yields the element and then recursively concatenates `LogicalChildren`. The logs-page test uses it to find the `talrarelPicker`, the `talrarelCheckBox` and the "Email Logs" `talrarelButton`. ControlsTests already has a copy with the same body, but it is private there, so it cannot be reused. The fix is to make the ControlsTests version `internal`, delete the local copy, and qualify the calls here as `ControlsTests.Tree(...)`.

I could instead move the helper into a new shared utility class. That would mean touching every caller in ControlsTests, including `Texts`, which uses `Tree`. Widening the existing method to `internal` is the smaller step and keeps it inside the test assembly. Both bodies match, so the traversal order and results should not change. The logs test should still find exactly one picker, one checkbox and one "Email Logs" button, and it still asserts that WARNING logs are cleared while the "no route" ERROR log remains. No new test is needed, because the existing one exercises the shared helper.